The loaddata editor type reads the ix, iy and iz inertia values from the record, but only one value survives. ix ends up holding the iz value, and iy and iz are not exposed at all. All three moments should be kept separately and be readable, so that load data is shown and edited correctly.

Right now the loaddata constructor assigns m_ix three times in a row: first from value["ix"], then from "iy", then from "iz". Each assignment overwrites the last, so m_ix ends up holding iz. The inline comment already says as much. The ix property therefore returns the wrong number, and there is no field or accessor for iy or iz. The real ix is lost.

The simplest fix follows the pattern the class already uses. I give iy and iz their own private num fields, fill each from its own record key in the constructor, and add read-only iy and iz properties next to ix, in the same style as mass. Callers that read ix now get the true ix value. Any code that came to depend on ix returning iz probably needs a look. A test should build a record with three distinct ix/iy/iz values and check that each property returns its own value.